The purchase order PDF report has two local variables whose names do not say what they hold. The amount written out in words is stored in a variable named as if it were the numeric total. The pack-unit divisor used to compute box counts is named as a cost factor. Anyone maintaining the report can misread these and mix them up with the real numeric total or with cost calculations. Please rename them to reflect their contents, with no change to the report's output.

Right now `ConvertNumberToLetter.parse` turns `ordenCompra.CalculoTotal` into words, and the result is stored in `total`. The comment next to it even says the numeric total is formatted separately, from the original value. So a variable called `total` holding text invites someone to reuse it where the numeric figure belongs. I'll rename it `totalEnLetra` and update its one use, in the `c15` cell that spans the rows beside Descuento, I.V.A., I.E.P.S. and the rest. In the product loop, `factorCosto` starts at 1 and takes `producto.UnidadEmpaque` when that is at least 1. It is then used as the divisor in `Math.Ceiling` to get `cantidadCaja`. It is not a cost factor at all: it is the pack unit, guarded against zero and values below 1. Sitting right after `costoCaja`, the cost name suggests the two are related. Calling it `unidadEmpaque` matches what it holds and the field it copies.

This is a pure rename, so behaviour must not change. The zero and sub-1 pack units still divide by 1. The round-up example from the comment, 25 pieces with a pack unit of 12, still gives 3 boxes. I'll check that no other reference to the old names remains in the method, since a missed one would just fail to compile. A test, if any exists around this report, should keep pinning the box count for those cases and the amount-in-words text in the footer cell.